The app's navigation has no way to reach the exhibitor list of a booth that several exhibitors share, the parked-car note and photos, or the static CMS pages (imprint, privacy, contact and so on). Users need to open each of these, from the menu or from within other pages.

The NavigationTarget enum covers start, watch list, exhibitor and product detail, events, car finder and referees. It has nothing for a shared booth's exhibitor list, the car finder's note view, or a CMS page. NavInfoKey has no entry that would say which CMS page to show. The page factory dictionary maps targets to page creators, so new pages cannot be routed until these targets exist. I add ExhibitorList next to the detail targets, CarFinderNote next to CarFinder, and one CmsPage target. I use a single CmsPage target plus a CmsPage info key rather than one target per static page. That way one page type can show whichever page the menu asks for.

The other parts follow from this. The factory entries go into the navigation page. The CMS page falls back to the last page it showed when no key is given, for example after a language switch. If anything persists or switches on these enums by number, I should check it, because inserting members in the middle shifts the values that come after them. A test should check that each new target resolves to a page. It should also check that asking for CmsPage with the key set shows the requested page.